In the async-read error check, the local copy of the stored error code is named m_e. That name reads like a class field because of the m_ prefix, which makes the throw logic confusing to follow. Rename it to something clearly local and descriptive, with no change in behaviour.

The block checks whether this.m_AsyncReadError is nonzero. If it is, it copies the value into a local named m_e, resets the field to 0, and throws. interal_Msg_Format_err maps to itself, -1 maps to err_IO_com, and any other value is cast straight to Reader_ErrCode. The problem is only the local's name. Everywhere around it, the m_ prefix marks fields such as m_AsyncReadError and m_trdpool, so m_e looks like one more field. Someone reading the throws could then wonder whether the cleared field or a snapshot is being tested.

I'm renaming the local to errcode in all four places it appears. The copy-then-clear order stays as it is, because the whole point is to snapshot the value before zeroing the field. The comparisons, the casts and the m_trdpool null check that follows are all unchanged, so no other code needs touching. Existing tests covering the three exception mappings should keep passing without edits.